Many helpers in Module1 have meaningless three-letter names such as eii, eeo, eus, ezq, ezs, faa, fab and dsc. Tests and other callers that use them are hard to read and easy to get wrong. Each helper should have a descriptive name that says what it does, and every call site should use that name.

In this test class, three helpers get called by opaque names. eii builds the MacRoman dialog's window when the int at offset 848 is zero. eeo does the same for the LA dialog at offset 56. eus releases the form behind a clsDynamicWindow's handle and zeroes the pointer. Elsewhere, ezq appends a wide char and ezs returns wide text. faa and fab give the narrow string's text and length, and dsc and dxv release vectors. Nothing in the names tells a reader any of this. I want to rename each helper after its behaviour, for example MakeMacRomanWindow, MakeLADialogWindow and DemolishDynamicWindow. I don't want to add wrapper aliases, because they would leave two names for every helper.

The rename has to go through every caller in one step or the build breaks. That covers the Native helpers, the console Program, StreamTests, the clsMultiVar code and these window tests, and any other callers the compiler reports probably still need a look. Behaviour must not change. The existing assertions, including the reached-item sequence and the paint counts, should still pass as they are. No new test is needed.